Counting the target amounts on a board can fail when the board holds a gem that has no regular colour, such as a bubble, stone, flower or rainbow. Levels with such items must score and be weighed by the AI without errors, with colourless gems counting toward no colour.

GetTargetAmount in BoardPossibility fills an array of four. Slots 0–2 are indexed by the gem's GameColor, and slot 3 counts Cycle items. Any gem that is not a Cycle is counted at the index of its colour, and the comment admits this assumes the colour casts to 0..2. A gem whose colour is Rainbow or a later value falls outside the regular colours, so its index is 3 or more. That either miscounts it as a cycle or runs past the array. Related code that cycles colours over the enum length minus one probably has the same blind spot, since Rainbow still gets through there.

The fix is to count a non-cycle gem only when its colour is below GameColor.Rainbow. Colourless gems then add to no slot. I prefer this to widening the array, because callers expect three colour slots plus the cycle slot. The colour-cycling loops in TargetPlaceAI and PowerCycleBoardColors should bound by the regular colour count as well. A test should play levels with all the items, where the AI weighs cycles and colourless targets without failing.